The test classes that start the app in-process each clean up after it differently. Some drop only the shared BLLs. Others also clear the mail helpers and accounts by hand. Only some stop pulls, reset the background-service flag or clear MessagingCenter subscribers. Whatever an earlier app leaves behind can leak into later tests and make them flaky. Every test should start and end with a clean app state, handled in one place. The search-with-no-results test should also wait for its message to appear before it reads the screen.

In this file, Start calls InitApp and then clears CurrentApp.MailHelperDic and MailAccountModelCollection itself, while Dispose only calls ForgetSharedBlls. ScreenGestureTests goes further: it turns off IsAllowPull on the default account, resets IsStartServie and clears MessagingCenter subscribers through reflection. So the classes forget different subsets of the earlier app's state. Leftover pulls, stale subscriptions or a non-null DefaultAccountModel from one test can then act on the next test's database. I'll put all of that into a single ForgetApp helper in CommonHelpersTests. It turns off pulls on every account and on the default account, disconnects the helpers, clears the caches, nulls DefaultAccountModel, resets IsStartServie, clears subscribers and drops the shared BLLs. InitApp calls it, and every Dispose calls it, so the manual clears here can go.

There is one caveat. Clearing subscribers while a text screen runs would break its alerts, so ForgetApp must only run before or after a screen, never during one. That is why PagesTests calls it in Run before Program.Start. The no-results search test currently types the query and shows the screen right away, so it can race the search. I'll add a "?" wait for AppResource.没有搜索结果 before "show", and the existing regex pins that the line comes after the typed query.